The hero inventory shows every owned creature, whatever filter the player has chosen in its filter popup, so the filter does nothing here. Tapping a hero portrait also does nothing beyond selecting it. The list should leave out heroes the saved filter excludes, and a tapped hero should open that hero's detail stats in the lobby. Coming back from the lobby's hero menu should return to this list.

At present InventoryCreatureGUI's own code only rebuilds its list when the creature tables reload and the window is open. It takes its items and its tap handling unchanged from InventoryBaseGUI. The base class now has a filter button and popup and listens for the sort event to rebuild the list. Even so, nothing in the creature list asks whether a hero is excluded. I will override GetItems to walk the base items and skip any creature for which GameRule.NotShowByFilter, given its CreatureDataManager data and the InventroyCreature save type, says it is hidden. Any item that is not an InventoryCreatureData passes through untouched. Filtering here, rather than inside the base class, keeps the other inventories unaffected.

For the tap, I override OnSelectPortrait and keep the base selection first. If the main lobby window exists and the icon holds a creature, I close this window and call the lobby's GoToHeroInfo with HeroMenuType.DetailStat. When there is no lobby, the tap stays a plain selection. I still need to confirm that the lobby's hero menu really returns here. A test should check that a filtered-out hero has no portrait, and that tapping a listed hero closes the list and opens its detail.